The data-store code still uses unclear member names. The write-options type on `GDataSource` is called `cgc`, and the event-bus notify call is `ablx`. Other data sources and the paste and editor code are moving to readable names. The SQLite data store needs to follow the same naming so that it keeps compiling and stays consistent with them.

Right now `TryWriteObject` and `TryWriteObjects` in `SqliteDataStore` take a `GDataSource.cgc options` parameter. After the transaction is disposed, the store tells listeners with `EventBus.ablx(NotificationKind.DataSourceContentsChanged, lfx())`. Across the project the options type is becoming `GDataSource.StoreOptions`. `FileDataSource` already spells its default as `StoreOptions.None`. The notify call is becoming `EventBus.Raise`, which is what `PasteService` and `TextEditorDataSource` now use. Once those renames land, this file stops compiling, and its signatures have to match `IDataSourceAccess` again.

I only rename the symbols. The parameter name and `= default` stay, the write logic stays, and the notification is still sent only when `lfx()` is non-null. I am not adding `FileDataSource`'s `writeMode` name or its explicit `.None` default. Those would change the parameter name, which could break callers that pass it by name. I still need to check that `StoreOptions`' zero value is the intended "no options" value. A test should show that a successful batch write still raises `DataSourceContentsChanged` to subscribers registered through `EventBus.Subscribe`.